The views and the communicator's scan open and close the same serial port from their own threads. When they overlap, one thread's close can join a reader thread that another thread's open has created but not yet started, and Mono crashes. Concurrent open and close calls need to be handled one at a time.

Today OpenConnection on the serial communication layer first calls CloseConnection, then opens PortName afresh. CloseConnection tears down the port and joins the reader thread. Nothing orders calls made from different threads. So while one open has created its reader thread but not yet started it, a close from the scan or a view can try to join that thread, and under Mono that crashes. The fix is to serialize both methods on the layer instance by marking them MethodImplOptions.Synchronized. This is the smallest change that makes each open or close wait for the one under way. Because OpenConnection calls CloseConnection internally, the same thread re-enters the lock, which the monitor allows. The reconnect path that returns OpenConnection() goes through that same lock. The doc comment on OpenConnection should say that callers take turns.

A test should start two threads that each call OpenConnection 300 times on one SerialCommLayer. Each thread closes only on even iterations, so opens and closes interleave across the threads and some opens replace a port that is still open. Afterwards a final CloseConnection should return EResult.OK. The test should use the fixture's /dev/ttyUSB port number.